The converter's window and messages are Chinese only, so most users cannot read the buttons, menus or conversion prompts. Add a language menu that switches every caption to one of the supported languages and remembers the choice for the next start. Status text, prompts and the merged output's file name should follow the chosen language, while Chinese stays the default.

Today the conversion tests compare against literal Chinese text. They expect the prompt list to be exactly "注册" and the status label skinLabel7 to read "转换完成" after a run. Once captions and messages come from a per-language string table, those literals only hold in the default language, and they duplicate text that now lives in the table. So I compare against the loaded table instead, using Form1.LanguageStrings[34] for the prompt and [28] for the finished status. The test then checks that the form shows whatever the current table says, not a fixed wording. The default still comes up Chinese when nothing is saved, so the first run of each test keeps its old meaning.

The merge test needs to pin how the output name changes with language. I run a Chinese merge, switch via 美国ToolStripMenuItem, and merge the same sources into the same folder again. The expected files are page_合并.pdf.pdf and report_Combined.pdf.pdf. So the merged suffix is localised, and in US mode the base name comes from the first source rather than the last, which is why I rename the test. Both runs write to one directory, so the names must differ or one file would overwrite the other. Directory.GetFiles gives no ordering guarantee, so I sort by ordinal comparison before comparing. The page count and text-order checks still apply only to the Chinese file. Separate language tests cover saving the choice, an unknown code, and all thirteen codes.